In the shop, tapping purchase on one resource pack and then on another before the server answers leaves both packs listening for the buy-resource-pack server event. A single server response is then handled by several items. Only the most recently tapped pack should react.

Right now the purchase handler plays the sound and subscribes this item's OnBuyResourcePack to ServerEvent.BuyResourcePack on Game.ServerEventSystem. Then it opens the ResourcesConfirmPopUp. Nothing removes an earlier item's subscription when a different item starts a purchase, so handlers pile up across items. One server reply then runs through all of them. Each item probably unsubscribes itself only when its own handler fires or in OnDisable. That needs a look.

I'll keep one static reference to the item whose purchase is pending. Before subscribing, I remove the previous pending item's handler and record this item. A static field fits because every item shares the same event bus and only one confirm popup is shown at a time. If the same item is tapped twice, it removes its own handler and adds it again, so it stays subscribed once. I should also check that OnDisable and the handler's own cleanup clear _pendingItem when it points at this item, so it doesn't hold a destroyed object. A test should tap item A, then item B, fire the event once, and confirm only B handles it.